Two marine web API client methods return types that don't fit how their results are used. GetVesselCurrentOwnerDetail hands back a plain object, and GetVesselManagementCrewProfileDetail returns a crew-profile response DTO. The screens that call them use these results as navigation contexts, so callers have to cast or re-wrap the payload. The service interface and its implementation should expose both calls as navigation-context results, matching detail lookups elsewhere (work planning, HOB rules, entity unmatched invoices). This keeps navigation consistent and removes the loose typing.

Today GetVesselCurrentOwnerDetail calls Get<object> on the GetVesselCurrentOwnerDetail endpoint, and GetVesselManagementCrewProfileDetail posts a VesselCrewProfileRequest and deserialises into VesselCrewProfileResponse. Related client methods for work planning detail and header, HOB master rule details and entity unmatched invoice edit are moving to INavigationContext at the same time. So these two marine methods should follow the same pattern rather than stay as one-off types.

The change is small: swap the generic type argument passed to Get and PostAsJSon and the declared return type. I'll import EvraTo.Framework.Common.Services where INavigationContext lives. URLs, query-string building and the request type stay exactly as they are. The interface declarations for both methods need the same return-type change and the same using, or the implementation won't satisfy the contract. The other route would be to keep the concrete DTOs and have callers build a context from them. That leaves the object-typed owner call as it is and repeats the wrapping at each call site, so I prefer changing the signature here.

The main risk is deserialisation. INavigationContext is an interface, so the JSON layer behind Get/PostAsJSon has to know how to build a concrete instance. I'm not certain it does, and that still needs a look, possibly a converter or a known concrete type. Callers that now read VesselCrewProfileResponse properties will stop compiling and need updating. I'll search every usage of both methods. A test should pin down that each method still hits its original route and that a sample payload for each deserialises into a non-null INavigationContext carrying the expected values. A null or empty response body should not throw.